In the simple troop type screen, the "Figurines" button opens the figurine composer for any selected type. The figurines come from a dynamic graphics list that only product 6 data caches. Under other products, or when RuleVar(728) is below 1, the button should be disabled and clicking it should do nothing.

Right now SimpleTroopTypeWindowClass disables the Figurines button only when detailType = -1. The click handler for gfxId follows the same rule: it sets TempSFType, sets PopupValue to 52 and adds the command. The composer draws from the dynamic graphics list of RuleVar(728). Judging by the cache check in Data.CheckDynamicGfxCache, only product 6 data fill that cache, so on other products the popup probably has nothing valid to show. I'll put the condition detailType = -1 Or Product <> 6 Or RuleVar(728) < 1 in both places. Greying out the button alone isn't enough, because the handler should guard against a click too.

The test sets Product to 7 and builds a fresh screen, because the button state is fixed at construction. It selects a type with ClickAt, clicks the Figurines button, and checks that f.Screeny is still the same types screen, meaning no popup opened.